When I drag to select an area on the map, nothing is drawn while I drag, so I can't tell what region I'm selecting until I let go. The drag rectangle should appear over the map as I move and update as the corner moves. It should be a dashed outline and must not extend past the view.

Right now RubberBand is only bookkeeping. It stores an origin and a corner, SetEndPoint updates the corner, and GetBounds turns the pair into a mapping Rect. The corner can sit on any side of the origin. Because it draws nothing, the user gets no feedback during the drag. The cleanest fix is to make RubberBand an Adorner on the view. That puts it in the view's adorner layer, so it paints above the map without touching the map's own rendering or layout. I'd rather not add a separate Rectangle shape to some panel, because that would need layout plumbing of its own. OnRender draws a 1-pixel black dashed pen with no fill. new Rect(origin, corner) already normalises the corner when it lies above or to the left of the origin.

SetEndPoint has to call InvalidateVisual so the outline redraws on every move. I set IsHitTestVisible to false so the adorner doesn't steal mouse events from the view in the middle of a drag, and IsClipEnabled to true so the outline stays inside the view. The constructor now takes the view, so the code that creates the band probably needs to pass the view. It then has to add the band to AdornerLayer.GetAdornerLayer(view) when the drag starts and remove it when the drag ends, and those call sites still need a look. A test should check that GetBounds is unchanged for corners in all four directions and that a zero-size start draws nothing harmful.